When an HTML page is rendered to a picture, the target file name is judged wrongly. "page.PNG" gets ".jpg" appended because the check is case-sensitive. A fragment such as "page.pn" or "page.ti" is kept as if it were a real picture extension. The Excel-to-picture path also accepts a slightly different set of extensions. Both should keep exactly the same recognised picture extensions, in any letter case, and append ".jpg" to everything else.

Today ApplyFilters in WebpageFilters appends ".jpg" when the name has no extension, or when ".jpg.jpeg.png.bmp.gif.raw.tiff" does not contain Path.GetExtension(targetFileName). That is a substring test on one concatenated string. Any piece of it passes: ".tif" passes only because it is inside ".tiff", and ".pn", ".g" or ".ti" pass too. The test is also ordinal, so ".PNG" or ".Jpg" fails and the name ends up as "page.PNG.jpg". Meanwhile the Excel filter has its own array, checked after ToLowerInvariant. That array has ".tif" but no ".raw", so the two rules already differ.

I'll put one array of exact extensions on WebpageFilters, with ".tif" listed explicitly. I'll compare the lowered extension against it with Linq's Contains, which needs the System.Linq using. The Excel filter will use the same array. That means it now also keeps ".raw", so the shared list stays the single source of truth rather than two lists drifting apart. A name with no extension gives an empty string, which is not in the list, so it still gets ".jpg". Tests should pin down several cases: "page.PNG" stays as is, "page.tif" stays, "page.pn" and "page.html" become ".jpg" names, and a workbook target ending in ".raw" keeps its name.